The notierte Anteile entry view uses its own enum members for the dialog task, the read purpose, the item kind and the validation outcome. Every other single-entry view now uses one shared set: StarteEF, FuerOberflaeche, ErstelleAuswertung, HasErrors. This view has to use that same set so it builds against the shared enums, opens entry and evaluation like the others, and keeps refreshing debt errors on a failed validation.

Right now Run loads data and opens ShowEFNotierteAnteile only when DORVAFENTask equals EF_NOTIERTE_ANTEILE. Any other value goes to the evaluation. LoadData calls FillGegenstandsListe with Lesezweck.EINZELERFASSUNG. The evaluation request publishes ArtGegenstand.EF_NOTIERTE_ANTEILE and DORVAFENDialogTask.EF_NOTIERTE_ANTEILE_AUSWERTUNG. Validation calls FireRefreshSchuldenErrors when the result is EXCEPTION. The sibling views for Wertpapiere, Vorerwerbe, Hinzurechnungen and the others are all moving to StarteEF, FuerOberflaeche, ErstelleAuswertung and HasErrors. They also use specific item kinds such as SonstigeWertpapiere. So this view's per-view names no longer line up with the shared enums, and it probably stops compiling.

I map each use onto the shared member rather than keep a private alias. The item kind becomes NoAntKapitalGesellschaften, which is the kind for listed shares in corporations. The validation branch keys on HasErrors, so the debt grid still refreshes its error display, and the result is still returned unchanged. The comment there still says EXCEPTION, so it needs updating to match. The callers that pass the task into Run, and the receiver of StarteTask, probably have to send and dispatch on StarteEF and ErstelleAuswertung; that needs a look. Tests should check three things: StarteEF opens the entry mask and any other task goes to the evaluation; the published args carry NoAntKapitalGesellschaften and ErstelleAuswertung; and HasErrors triggers the debt-error refresh.